When the automatic Professional scheduler reloads its jobs, the handlers it throws away are only stopped and then dropped, never disposed. This happens when a job gets a new handler, when a job is no longer active, and when no jobs remain. An old timeschema handler can keep its timer, and a DAT handler can keep its subscription, so a job may fire twice or keep listening after it was edited. A job switched to another method, such as manual, keeps its old handler entirely. Every handler the scheduler lets go of should be released fully, so that edits and removals take effect at once.

The reload path starts by calling Stop(). If JobAdmin.DefaultInstance.GetAvailableJobs() returns nothing, it clears _jobs and returns false with the "Er zijn geen opdrachten ingevoerd" message. Otherwise it stops and removes the handlers of inactive jobs. Then, for each job, it builds a fresh handler for the execution method: timeschema, the ANP trigger, DAT Express or site XML. If the dictionary already holds a handler for that job, it stops that one and removes it. The comments say it plainly: stopped but not disposed. The handlers evidently own resources that Stop() does not fully release, since the old handler's timer or DAT subscription can outlive it. Stop() may well be designed to be paired with a later restart, so I don't want to overload it.

The cause is that every place the scheduler drops a handler calls Stop() and Remove() but never Dispose(). So wherever a handler leaves _jobs, I call Dispose() after Stop() and before Remove(). That covers all four method branches, the inactive-jobs loop, and the no-jobs path. The no-jobs path currently just clears the dictionary, so there I dispose each key first. Disposing Stop()s everything seems tempting, but it could break a restart later on. Disposing at each removal point keeps the lifetime explicit: whatever leaves the dictionary is finished.

There is also a gap in coverage. The per-job branching only touches the existing handler when the new method is one of the four automatic kinds. If a job moves to a method with no handler, for example manual, no branch matches and its old handler stays in _jobs, still live. I add a final else that runs when keyValuePairs is non-empty, and it stops, disposes and removes that handler. In the site XML branch, LatestAudioTime is copied from the previous handler before it is stopped. Dispose must come after that copy and after Stop, so the ordering stays Stop, Dispose, Remove.

Edge cases: a handler's Dispose must tolerate being called after Stop, and probably being called twice if any handler is reachable by two paths. That still needs a look in each handler class. In the no-jobs path I iterate _jobs.Keys and only clear afterwards, so I don't mutate the dictionary during enumeration. The inactive loop already walks a separate collection, inactivejobs. Dispose implementations on the handler types also need checking, so that the timer is actually disposed and the DAT event is unsubscribed. They should also detach the ExecuteJobEvent subscribers where that matters.

A test should drive the scheduler the way the main window does. It saves a timeschema job for an upcoming minute, starts the scheduler, then edits the job and reloads, and asserts it fires exactly once at that minute. A second case switches the job to manual and asserts it no longer fires. A third removes all jobs and checks the same.